Two editor tests are too weak to catch real regressions. The lines test appends a single line and checks it, so it cannot tell whether a second append creates a new, distinctly named line or instead overwrites or renames the first one. The soil test sets the duplicate name through the grid view's API, which skips how a user actually edits: typing into a cell and then clicking another row. The tests should cover repeated appends producing separate named lines, and a duplicate soil name typed in the grid being refused, with focus kept on that row.

AppendedLineIsStored, the CXN lines test, answers one JK dialog with OK, clicks "+" once, and then asserts that the stored LibLines holds exactly one row with IdCondType 4, cndr_d1 10.0 and cndr_s1 60.0. With only one append it cannot tell whether Append makes a new row each time or reuses the current one. The JK editor opens on the grid's current row, so a second append could rename the first line or overwrite it. I want to loop the answer-and-click sequence twice, load every stored row, and require two distinct non-empty Description values. That check holds whether or not extra rows with an empty Description exist. Every row should still carry the same defaults, and I'll check that with Assert.All. The comment should also say that opening the editor leaves the first line's name as it is.

SoilRowNamedAsAnotherSoilIsRefused sets "Sand 1" with view.SetRowCellValue and then expects UpdateCurrentRow to return false. That goes through the API straight into the validation. A user doesn't work that way. They type into the underlying DataGridView and move off the row by clicking another one, and that path is where ValidateRow has to catch the duplicate and hold the focus. So I'll find the DataGridView inside form.dji. I'll match the cell by the header text that equals the caption of the "Name" column, begin editing, and set the editing control's text. Then I'll move CurrentCell to row 0 to stand in for clicking another row.

After that I expect the view to show "Sand 1" in row 1, because the value is committed and then refused, not dropped. FocusedRowHandle should stay at 1, the table's CurrentCell should still be on row index 1, and exactly one message box should have been answered. Matching the column by caption rather than by index keeps the test working if the column order changes. Calling BeginEdit(true) makes sure EditingControl exists before I write to it.

Both edits stay within this test file. The new list handling uses List and LINQ, which the file probably already imports since it already uses Single. If the grid wrapper doesn't keep focus on a cancelled row change, the strengthened soil test will expose that, and then the editor code will need a look.